The fox boss's tail attack is only tested on swings that play out to the end. Nothing checks what happens when a swing is cut short. When a hit breaks the fox's barrier mid-swing, the fox falters. Its tail hitbox must then stop hurting at once, not stay live through the falter.

I also want one test to cover the whole tail-attack story. The first swing should hurt only while swinging and cause a big falter. A later swing should hurt again. An interrupted swing should leave the tail harmless.

Today there are two separate tests. `TailAttack_HurtsOnlyDuringTheSwing_WithABigFalter` loads the fox, waits for `FoxEnum.TailAttack`, and places player 1 at (0, -3.5) and player 2 out of reach. It checks three things:
- the `BossTail` collider is off at first;
- the collider is on when HP drops by 15, and player 1 is in `BigFalter`;
- the collider is off once the behavior leaves the tail attack.

`TailAttack_EverySwingHurtsAgain` loads the fox again and loops over two swings. Each time it waits for the whole behavior to end before checking the 15 damage. Neither test hits the fox during a swing, so a collider left enabled after an interrupted swing would go unnoticed.

I'll fold the second scenario into the first rather than add a third test that loads the fox and waits up to 120 seconds for a tail attack. After the first swing ends, I move player 1 away to (-15, -15). Then I wait for the next `TailAttack`, step back in, and wait up to 1.5 seconds for HP to drop by exactly 15, which shows the new swing hurts again.

Next, while the swing is still live, I call `DamageProcess` from character 2 with 30 damage. The intent is that this hit breaks the barrier and makes the fox falter. The test asserts the behavior is `EnemyEnum.Damaged` right away and the tail collider is disabled. I'm fairly sure 30 is enough to break the barrier, but I still need to confirm it against the fox's barrier values. If the falter path doesn't turn off the tail hitbox yet, the fox code needs that too, not just the test.

I'll cache the tail's `Collider` once instead of fetching it at every assertion.

The edge case that matters is checking immediately after the damage call, with no frames run between. That pins down that interruption itself shuts the collider. It rules out the collider only closing later, through the normal end of the swing animation.